Goods Received breaks on machines whose culture puts the month first. The MRN and PO dates are shown as day/month/year and read back by the machine's culture, so saving either fails or stores day and month swapped. A partly received MRN is also wrong: rows left blank lose their PO balance and are ignored when deciding whether the PO is closed, so a PO can close early. Saving with missing header fields still changes PO and stock data. Errors while saving or typing quantities should be shown, not thrown again or swallowed.

The MRN save writes `mrn_date.Text` as dd/MM/yyyy HH:mm:ss. It then calls `DateTime.Parse` on that text, and on `mrn_po_date.Text`, under the current culture before formatting them as MM/dd/yyyy. On an en-US machine, 25/12/2026 does not parse, and a date like 03/04 comes back with day and month swapped. The display format is fixed, so I read it back with `ParseExact` using "dd/MM/yyyy HH:mm:ss" for the MRN date, the created date and the PO date. The PO date field holds the same display form, for example "25/12/2026 10:00:00". Setting a fixed culture on the thread would also work, but it is a broader change. Reading in the format the text was written in is exact. The PO save has the same problem and gets the same fix.

The balance update sets `bal_qty` from grid cell 9 for every row. Cell 9 is probably filled only once a received quantity is entered in cell 7. A row the user left alone would then write an empty or stale balance. If cell 7 is empty, I write cell 5 instead, the row's current balance, so nothing received means nothing changes. The closing check has a related fault: rows with either cell empty are left out of both totals. A PO with one row fully received and another untouched then has equal totals and gets closed. I keep the test on cell 5 and only add cell 7 when it is present, so an untouched row counts as zero received. `Convert.ToInt32` still throws on fractional quantities and rolls everything back. I am not changing that here.

The else branch for incomplete header fields is empty today. The comment says the PO-closing and part-stock updates below still run. That leaves the PO or stock changed with no MRN record. I roll the transaction back, show a message that the mandatory fields are missing, and return. The finally block still closes the connection. Everything up to that point was in the same transaction, so nothing is kept.

Every catch calls `ot.Rollback()` with no checks. If the exception comes before the transaction exists, or after it has already been committed or rolled back, that call throws inside the catch and hides the real error. An ODBC transaction probably clears its `Connection` once it ends. So I guard with `ot != null && ot.Connection != null` in each save handler. The PO file also needs its `Dispose` guarded. The supplier update and delete catch blocks swallow errors silently, so they should show them as well.

Smaller items go in at the same time. When the PO lookup clears its fields, `po_ex_amt` is left with the old value, so I reset it to "0". Typing a non-numeric quantity in `CI_Part_qty` throws out of the TextChanged handler through `CICalMethod`. I catch that and show the message. The PO line-amount calculation has the same problem and gets the same treatment.

Tests should run the PO and MRN saves under an en-US culture. They should assert that the stored created date equals today as MM/dd/yyyy. One test should cover a PO with two rows, receive only one, and assert that the PO stays open and the untouched row's `bal_qty` is unchanged. Another should save with a header field blank and assert the mandatory-fields message and that no MRN, PO or stock rows changed. A last check should type "5x" as a quantity and assert that the parse message appears and the amount is left as it was.